When the event editing screen opens, the category list can come up empty. The categories are taken from the device manager when the fragment is constructed, and they may not have been loaded yet at that point. The list should always show the real categories, for example the category names on the general step.

Right now the constructor sets EventCategories from DeviceManager.Instance.Categories before any view exists. CreateCategoryList then iterates over that snapshot. Nothing in this fragment makes sure the categories were fetched first. If nobody has called CategoryHelper yet, the list is empty or stale. If the property was never set, the ForEach would fail. I'll move the snapshot out of the constructor. CreateCategoryList will first await CategoryHelper.Instance.GetCategories, passing ScreenHelper.GetDensity(this.Activity) so the icons match the screen. Only after that will it build EventCategories and the cell views.

To await inside it, CreateCategoryList becomes async void. OnCreateView will return the view before the cells are added. The layout fills in later, and that is fine for a LinearLayout. One thing to check: this.Activity could be null if the fragment detaches before the call. Anything else that reads EventCategories before the list loads also needs a look. A test should open the general step, tap the type row and, after waiting, assert that category_name entries appear.